In the window tests, the name Firma means the company database's name in one place and its full connection string in another. A test can easily pass the wrong one, and reading them is harder than it should be. Each name should say plainly what it holds, with test behaviour unchanged.

Today WindowTest<TSelf> exposes a protected static string Firma. It is built by calling GetConnString(Database.Firma) on a ConnectionSettings whose ConfigDatabase is Database.Config. The derived test classes pass that field to Database.Execute. The same tests also use Database.Firma directly, for example in the pg_dump arguments, and there it is the bare database name. Inside the database setup code, Firma is again the name, used both to create the database and to fill the bazy_firmy rows. The same setup code keeps a local called sql that actually holds the path of the Sql directory, not SQL text. I want to rename the base-class field to something that says it is a connection string. The alternative, renaming Database.Firma, would reach into more code that already reads correctly. I will also rename the directory local so it reads as a directory.

Every reference has to follow: the Db helper in the base class, and each Database.Execute call in the derived test classes. That includes the constructors, the per-test setup statements and the restore test. Other test files that use the field probably need the same edit, and the compiler will point out any that I miss. Nothing changes at runtime, so no new test is needed. The existing login, first-run wizard, missing-table and restore tests should keep passing as before.